In the routine that builds the 256-byte header, one local variable has a generic name that says nothing about its job. It holds the 16-bit value taken from the current clock, written into the header at the random-number slot, and then used again to fill the padding. The name should say what the value is, so readers can follow the header layout. Output must not change.

Right now the value is declared as a plain int called `num`. It is set from `DateTime.Now.Ticks & 0xFFFF`, written with `I16ToByte` at `rand16_inx`, and then reused in the loop from `pad_inx` through 255. On each pass it becomes `(num * 37) & 0xFFFF` and its low byte goes into `head[key]`. The index constant is already called `rand16_inx` and the comment says "16-bit random number", but the variable itself gives no hint of that. So someone reading the padding loop has to trace back to see that it carries on from the header's random field. I will rename it to `rand16`, which matches the existing index name and the comment.

This is only a rename. The declaration, the assignment from the clock, the header write and both uses inside the loop all change together, and the arithmetic and masks stay as they are. Nothing else in the routine uses the name, but I will search the method once more before building. `key` is also declared here and used for both a CRC result and the loop counter. That is a separate naming question and I am not touching it now. A test can pin the behaviour by fixing the clock value, or by comparing header bytes from `pad_inx` to 255 before and after the rename for the same seed.